The ShtrihPrint, MassaR and MassaVPM scale drivers work from a goods dictionary and a properties BindingSource. The newer per-device upload path has no way to give them that data. A scale should receive only the goods chosen for it, priced by the scale's own price group, or by retail prices when none is set. The weight-reading call should also match the handler's shorter argument set.

Today the only place these drivers get their binding sources is the older bulk-programming code. That code loads goods for object 1 with the scale's price group, falling back to retail when the group is 0. The new upload path starts from a ScaleDevice and a list of Good_v3. I'll add one shared helper in this class that all three drivers can call from an initialization method. It builds the dictionary from Good_v2.GetGoods(1, …) with the same fallback: a price group above zero, otherwise EPriceGroup.Retail. It then filters to the IDs of the goods passed in, and loads the properties from Good_v2.GetAllProperties(). Putting it in one place stops three copies of the filter and fallback from drifting apart. MassaVPM's two fields must stop being readonly so they can be passed as out arguments.

Edge cases. A null goods list is treated as empty. An empty list yields the filter "ID = 0" rather than no filter, so nothing is uploaded instead of the whole catalogue. A null device falls back to retail. The IDs are integers, so joining them into an IN clause needs no quoting.

Separately, GetWeight drops device.ID, price and device.Divider and calls SPHandler.GetScaleWeight with only the connection arguments and the 300 value. I still need to check that this shorter form exists and that nothing relied on the divider there.

Tests should pin down three things: the filter keeps exactly the passed IDs, an empty list gives no rows, and the price group falls back to retail when it is 0.